The column-definition attributes in the shared base library have been reorganised. DatabaseTableATR is no longer a namespace that business objects can import, and the ColumnDomain values now use SQL type names instead of the old Spanish ones (Cadena, Texto, Entero and others). CondicionPagoBO, like the other business objects, no longer compiles against that library. The class needs to declare the same columns as before, with the same names, sizes, key flags, CRUD values and nullability, using the new domain names. The goal is a clean build with the table mapping unchanged.

Right now CondicionPagoBO imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using, as if it were a namespace. Its attributes use the old domain vocabulary. The class-level "Campo" column is Cadena with Size 6 and CRUD 16. The paired key columns co_condOri and co_cond are Cadena, Size 6, with CRUD 12 and 7, and co_condOri carries GetObjectOld. cond_des is Texto with Size 60. dias_cred is Entero. dis_cen is Texto and nullable. Most property attributes spell out the full path Drarara.Base.DefinicionBO.DatabaseTableATR.DatabaseColumn. Only the class-level attribute depends on the import.

The build fails because DatabaseTableATR is now a type rather than a namespace. A plain using cannot import a type, so the directive has to become a using static. The old domain names are also gone. In the sibling classes, Cadena and Texto both become VarChar, Entero becomes Integer, Caracter and LetraNumero become Char, and FechaHora becomes DateTime. For this file the mapping is simple: every string column becomes VarChar and dias_cred becomes Integer. I'm keeping Cadena as VarChar and not turning it into Char. That follows how the traslado class treats Cadena, and I don't want to change how the key columns are padded or compared.

I could shorten all the fully qualified property attributes while I'm here. That makes the change noisier than it needs to be, though. The qualified form still resolves through the type, so I'll leave its shape alone and only rename the ColumnDomain member. I also considered adding the old Spanish names back to the enum as aliases so that nothing downstream changes. I'm rejecting that because it would leave two vocabularies for one concept, and every other business object is moving to the new names in the same pass.

A few details need care. Texto and Cadena now collapse into one value. If anything downstream treated them differently, probably in SQL parameter typing or length checks, that difference disappears. dis_cen has no Size, and I leave it that way. The CRUD values in this file are numeric literals (16, 12, 7) and I keep them as they are. The traslado class now writes CRUD with named members such as ProximoCodigo, Actualizar and Eliminar, so the flag definitions in the base have probably been reworked. Before I trust those numbers I still need to check that 16, 12 and 7 mean the same operations under the new flags. I'm keeping IsPk, GetObjectOld, Nullable and IsDescripcion exactly as they are. The other business objects in the project need the same treatment, either now or alongside this.

A test should read CondicionPagoBO's attributes through reflection and pin down each column. Campo should be VarChar with Size 6 and CRUD 16. co_condOri should be VarChar, Size 6, a key, with GetObjectOld and CRUD 12. co_cond should be VarChar, Size 6, a key, with CRUD 7. cond_des should be VarChar, Size 60, not nullable, and the descriptive column. dias_cred should be Integer and not nullable. dis_cen should be VarChar and nullable. It should also confirm that the table name is still saCondicionPago.